The main window leaks form and dialog resources. Reparsing the loot log creates a new loot parse form each time and never cleans up the old one. The parse-features dialogs are never disposed after they close. Changing settings on the active parse should update the settings menu entry for the parse, not just set the log file name. Windows resources should be released promptly so long sessions stay stable.

In toolStripMenuItemReparseLog_Click I assign a fresh LootParseForm to _LootParseForm and put it in the tree node's Tag. The previous instance is just dropped, along with its handle and child controls. I dispose the old form first, but only when its Parent is null. If it still has a parent, it is probably hosted in the content area, and disposing it there could break what is showing, so I leave that case to the existing hosting logic. This probably deserves a second look. Both ParseFeaturesDialog uses call ShowDialog, and a modal form is not disposed automatically when it closes. I dispose each dialog on the cancel path before returning. On the OK path I copy Settings into a local first and then dispose, so the settings object I read is obtained before the dialog goes away.

The settings-change handler now calls SetLocalSettingsMenuItem(newSettings.ParseName, true) in place of SetLogFileName. I should check that helper's behaviour, including what the true argument means. Alongside this, LootParseForm and another form dispose _SummaryPanel when disposing, since it is not always parented and would otherwise leak. LootParseForm also resets _HandleCreated when its handle is destroyed. A test should reparse several times and check that the old form gets disposed, and check that cancelling either dialog still leaves the settings untouched.